When a sound-on-trigger util has a follow-up set to reset, the follow-up can play again before the primary has reset. It should play exactly once after each primary play and never on steps in between, so repeated triggers stay in sync.

Right now, in AdvancedSoundOnTriggerUtil's follow-up reset, followUpPlayed is cleared as soon as the follow-up has played and it still has resets left (amountOfTimesFollowUpShouldReset greater than amountOfTimesFollowUpHasReset). The existing comment even says it does not wait for a primary reset. So the follow-up is re-armed while the primary's first play is still current, and it can fire again too early. I am adding a !audioPlayed condition so followUpPlayed clears only after the primary itself has reset. That ties follow-up resets to primary resets without adding another counter. I am also updating the comment to match.

In AreaISoundTests I am extending the primary-reset test. It turns on hasFollowUp and shouldFollowUpReset with one follow-up reset. After the first primary play, the follow-up should have played exactly once before the primary repeats. Once the run settles, primary and follow-up should each have played twice and no more. That rules out both an early replay and an extra play.